The call-context action enum is now consolidated in one place, and its "no action" value has a single name, NoAction. CGroup still refers to the old name, acNone, in its pre-function check and its post-read/post-write run. It has to build against the consolidated enum, with no change in behaviour.

CGroup calls ExecuteBoolAction in two places with CCallContext.eAction.acNone. The first is the confirm pre-function path, which returns that result. The second runs the post property for this group and, with abChilds, for every descendant, and it ignores the result. The consolidated CCallContext.eAction now defines NoAction = 0 and no acNone. COrder and CParameterClass are moving to NoAction as well (from caNone and None). So CGroup stops compiling until it uses the new member. The fix is to swap the name. The value is still zero, and ConvertAction still maps anything without a case to vAction_None, so the environment the function sees does not change.

I could alias acNone in the enum so nothing else has to change. But that would keep the duplicate names the consolidation is meant to remove, so I'll rename the callers instead. Other references to acNone or the old ca* names probably remain elsewhere in the project and need a search. A test should check that both paths still pass an action that converts to vAction_None, and that the post-action recursion over children is unchanged.